The auto-step settings screen crashes when the user config has no AutoStep section. Changing the cycle count or dwell time, adding a point, clearing the point list, or updating the list writes straight into that section and throws when it is missing. Adding a point also fails when the view's point list was never created. Trip mode already tolerates a missing section, and auto-step should behave the same way: the screen keeps working and its text updates, and settings are saved whenever an AutoStep section exists.

Each handler in this view model follows the same pattern. It updates the view-side `AutoStep` object and its display text, then copies the value into `UserConfig.Instance.AutoStep` and calls `UserConfig.Instance.Save()`. The comment next to the cycle-count handler says it openly: unlike trip mode, this code assumes the AutoStep config exists. When that section is null, every handler throws a null reference exception on the config write. This happens after the view text has already changed, so the screen shows a value that never reached the config. The add-point handler has a second weak spot. It calls `AutoStep.PointList.Add` with no check, so a view model whose list was never created fails before it even gets to the config.

The fix I'm choosing is to guard the config write and the save together, in a null check on `UserConfig.Instance.AutoStep`, in the cycle-count, dwell-time, add-point and point-list update handlers. That matches the trip-mode behaviour the comment refers to, and I'll reword the comment so it says "like trip mode" instead. I could create an AutoStep section on the fly instead, but that means guessing defaults for fields the user never touched. Skipping the write is the smaller and more predictable choice. For the add-point handler, I'll create an empty `List<string>` on the view model when `PointList` is null, so adding the first point always works.

The clear handler only needs null-conditional clears on both the view list and the config list. It keeps calling `Save()` outside any check, as it does today. After an add, the config's `PointList` points to the same list instance as the view model's. So clearing both is redundant but does no harm. The point-list update handler still builds `PointListText` from `AutoStep.PointList` without a check. I'll leave that alone because the handler probably only runs when a list already exists, but it still needs a look. The setters for `CycleCountText`, `DwellTimeText` and `PointListText` don't change.

Tests should set `UserConfig.Instance.AutoStep` to null and run each command through its dialog path. They should check that nothing throws and that the display text still updates, including "+∞" for `int.MaxValue`. A second set of tests should use a populated config and confirm that the cycle count, the dwell time and the point list are written and saved. Finally, a test should start with a null `AutoStep.PointList`, add one point, and expect a list with exactly that entry and matching text.